The helper test suite has a test that reads a specific seeded Logo customer (code 120.01.001, "Ayşe Yılmaz") from LG_001_CLCARD and checks that a DELETE is refused. It depends on data the suite does not control, so it should go. The rest of the suite should stay reliable.

The test calls TestSettings.Apply and then runs a SELECT through Helper.GetQueryJson on LG_001_CLCARD, filtered to codes like '120.01.%'. It expects no error and the customer name for 120.01.001. It then checks that a DELETE returns an empty string and an error starting with "Yasaklı işlem tespit edildi." That only passes if the server the test settings point at already holds a Logo firm 001 table with that exact customer row. The suite does not create that row. Other tests now also switch the configured database (the settings save can create a fresh one) and restore it with TestSettings.Apply. So this test's precondition is probably fragile and not something the suite guarantees.

I could seed the row from the test instead. That would mean writing into Logo's own tables from the test run, so I'd rather drop the test. The test above it, which asserts GetLastBackupTime is 0, stays as it is. Dropping this test also drops its check that GetQueryJson refuses a DELETE. I still need to look for other coverage of that refusal, and for usings such as JArray or Linq that may no longer be needed.